Asset loading through the loader is inconsistent and unreliable in the Unity build. Some entry points open an asset one way and others another, and a bundled resource that exists can still come back as null depending on which entry point is called and which thread calls it. Every loader entry point should find the same bundled resource for the same path, whether or not the path has a leading slash or a file extension, and from the main thread or a worker thread. The existing rules stay: the resource prefix is added to the path, and null is returned on failure.

Each loader method in AssetLoader does the same three things. It prepends Main.res to the path, tries to open it, and returns null if anything throws. The only difference between them is the open call. Some use AssetReader.OpenAsset and others use AssetReader.OpenAssetFromPath, with no visible reason for which one a method gets. The doc comments on LoadSecondary1 and LoadTertiary1 even say that the choice of route is the only thing setting them apart from the primary loaders.

That split is the cause of the problem. In Unity, bundled data has to be read as a TextAsset through Resources.Load, by a name with no extension, and only on the main thread. An open that treats the string as a file path, or that runs on a loader thread, probably works in some setups and fails in others. Because each failure is swallowed into null, it shows up far away as missing data rather than as an error at the load.

I want one name-based open on AssetReader, and every loader method should call it. It strips a leading "/" and drops an extension only when the last dot comes after the last slash, so a dot in a directory name is left alone. It then loads the TextAsset and wraps its bytes in a BytePayload. When the caller is not the main thread, it parks the path and polls. The poll runs at most 500 times with a 5 ms sleep while Main calls RetryStreamLoad each tick to do the real load. I could fix the two existing routes separately instead, but then the same path could still resolve differently depending on the method. Since every method in this class is the same prefix-then-open body, one route is simpler to reason about. The doc comments that name a route have to drop that wording, because it will no longer be true.

Most of the edge cases fall into the existing catch. A missing resource throws and yields null. A worker-thread open that finds another open already pending throws rather than queueing, so it also yields null. A wait that runs out of polls, or a main-thread load that fails, leaves no result, which again means null. Callers already have to handle null, so the contract holds. They may now see null in a busy multi-threaded moment where a retry would have succeeded, though, and that needs a look at the call sites.

The same switch has to happen in ResourceHelpers, which opens Main.res plus a name the same way. Its length-prefixed reads should move onto the big-endian reader methods so everything parses through one reader. Main has to call RetryStreamLoad every tick and expose mainThreadName, or off-thread opens will never be served. OpenAsset and OpenAssetFromPath can probably go once nothing else calls them, but I still need to search the project.

A test should pin down several cases. An existing resource opened on the main thread returns a reader, with and without a leading slash and an extension. A missing resource gives null from every loader method. A dotted directory name keeps its dot. An open from a worker thread succeeds while the main loop runs RetryStreamLoad, and gives null instead of hanging when the main loop does not.